If you switch attack buttons again before the 0.25-second slide-out finishes, the button that was sliding out never gets parked back at its resting spot below with full opacity. It stays faded or misplaced and then animates in wrongly the next time it is shown. Every outgoing button should always end up parked, however fast the player switches.

Right now the switch kills the old button's transform tweens, fades it out, and slides it up to 160. The slide's OnComplete callback then resets `_OldBtn` to -160 and sets its alpha back to 1. The trouble is that the callback reads the field when it fires, not when it was set up. If another switch runs inside those 0.25 seconds, `_OldBtn` probably already points at a different button by then. The reset lands on the wrong object, and the button that actually slid out is left at 160 with alpha 0.

The narrowest fix is to copy `_OldBtn` into a local before creating the tween and have the closure use that local. Each completion callback then parks exactly the button it animated. This code alone doesn't show whether a later switch might kill that button's in-flight move tween before it completes. That path still needs a look, and a test should pin it down: two quick switches, then check that each outgoing button sits at -160 with alpha 1.